When changes are committed, a value the user is still typing in a grid cell is lost. Only values already pushed from the cell's edit box reach the table before it accepts changes. Committing should first finish the in-progress cell edit so that the last typed value is kept.

Right now CommitChanges only calls dataTable.AcceptChanges(), and its comment says edits are not forced out of the grid's edit box. If the user is still inside a cell, the typed text stays in the DataGrid's edit control. The table accepts its rows without that value, so it is probably lost or left pending. Before accepting, I have to end the current cell edit by calling EndEdit on the column style for CurrentCell. Then I call EndCurrentEdit on the BindingContext's manager for the DataSource, so the row's pending edit is pushed into the table.

I guard on DataSource being non-null and TableStyles having at least one entry, because I take the column style from TableStyles[0]. That assumes the first style is the active one, which probably still needs a check. The column index is range-checked against GridColumnStyles so an out-of-range CurrentCell skips the EndEdit call. A test should type into a cell without leaving it, commit, and assert the value is in the accepted table.